Image loading in the forms breaks on any platform whose path separator is not a backslash. Every icon and bitmap path is built by appending a file name that starts with "\\" to AppGlobal.Run.ImagesFolder. Where the backslash is not a separator, new Bitmap cannot find the file and throws. That stops form loading, including the shortcut form's icon, its hot key, hot click and hot zone radio images, and the mouse preview image. Image paths should resolve correctly on every supported platform, and they should keep working on Windows.

Today the shortcut form builds each image path by joining AppGlobal.Run.ImagesFolder with a literal "\\" and the file name. This covers the form icon (lightningbolt), the three rdoHot* radio button images, and later picMouseIcon's mousesimple png. The code's own comment notes that Bitmap's constructor throws when a file is missing, and that this stops Form_Load. Where backslash is an ordinary filename character rather than a separator, the joined string names a file that does not exist, so the form fails before it is usable.

The smallest consistent fix is to use a forward slash as the separator. Windows accepts "/" in file paths, so behaviour there should not change, and other platforms treat it as the separator. Path.Combine would be cleaner in principle. But the other forms build these paths the same way, with verbatim @"\..." strings or "\\..." strings, and I want every call site to look the same, so for now I only swap the separator character. One edge case still needs a look: if ImagesFolder itself ends in a separator or contains backslashes, the result may carry a doubled or mixed separator. Windows tolerates that, and other systems probably tolerate a doubled "/", but I should check how ImagesFolder is built.

The same change has to reach every form that loads images: settings, desktop/program, tray icons, data clean, and any others. Otherwise one missing conversion still crashes a form at load. A test should open each form with a real images folder on a non-Windows runtime and check that it loads without throwing and that the controls get their images. A plain search for ImagesFolder followed by a backslash would also catch any call site that was missed.